The completion provider no longer builds against the current shared APIs. Its calls into the diagnostics reporting, the sign-in status check, proposal creation and the proposal flags use names and parameters those APIs no longer have. Until this is fixed the extension cannot compile, so inline and panel suggestions cannot ship. The wanted outcome is a provider that compiles and behaves as before. It should still log and time proposal requests, still offer suggestions only to a signed-in user, and still build proposals with the same edit, id and flag combinations.

The provider requests completions from the agent and turns each one into an editor proposal. Both request paths log "RequestProposalsAsync" through ReportVerboseStatus with a startsDuration argument, and both also open a ReportDuration scope under the same name. The sign-in gate compares the agent's sign-in result against SignInStatus.Ok. Proposal creation calls CompletionAndProposal.TryCreateProposal with named arguments such as potentialError, proposedEdit, badKey, id, tags, optionalReason and optionalReasonUri. GetProposalFlags combines BraceSimulation and BraceCompletionStandalone. All of these are spelled the way the surrounding APIs used to be, not the way they are now.

The cause is drift in the shared types rather than a logic bug. ReportVerboseStatus now takes only the message delegate; another caller is being reduced to just the lambda as well. The status enum is AuthStatus, with an OK member. AuthStatusResponse carries an AuthStatus, and the new device-flow sign-in manager checks AuthStatus.NotSignedIn. The proposal factory's parameters are description, edits, commitAction, proposalId, acceptText, nextText and scope. The flags are SimulateBraceCompletion and MoveCaretToEnd. I am assuming those two are the current names for the brace-simulation and standalone flags the code already intends. I need to confirm that in the ProposalFlags definition before relying on it.

I want to change only the call sites and leave the behaviour alone. The duration is still measured by the ReportDuration using-scope, so dropping startsDuration probably loses nothing. I will not add a second timing mechanism. For TryCreateProposal I keep named arguments instead of switching everything to positional. The call mixes named arguments with positional ones (caret, completionState and the flags), and C# only accepts that when each named argument that comes before a positional one sits in its declared position. So description and edits must line up exactly with the current signature's order before caret, while commitAction, proposalId, acceptText, nextText and scope, trailing after the flags, need only match the signature's names. If any of these is out of place, the compiler will say so. The values stay the same: null everywhere except the single insertion edit at forInsertionAt.End and the id, which is ProposalIdPrefix plus the completion's Uuid. The duplicate filter through IsDuplicateOf stays untouched.

There are some edge cases to watch. The sign-in gate must still return false when the result is null, cancelled, or anything other than OK. With the new enum, NotSignedIn and any other non-OK states must keep blocking suggestions. GetProposalFlags has four branches, depending on whether brace simulation applies (supported and not a panel completion) and whether IntelliSense is disabled, which adds _disableInIntelliSense. Each branch must keep the same shape with the renamed members. Other files in the project may still use the old names, and they probably need the same treatment. A search for startsDuration, SignInStatus and the old flag names will show where.

Beyond a clean build, a test should pin down the outcome of GetProposalFlags for all eight combinations of brace support, panel mode and IntelliSense state. It should also check that a proposal built from a completion carries ProposalIdPrefix plus the Uuid as its id and a single edit inserting the DisplayText suffix from insertionStart. A further check is that the sign-in gate refuses suggestions for null, cancelled and non-OK statuses and accepts only AuthStatus.OK.